Analyzing a track that is clipped, meaning it holds full-scale negative samples, fails. The analysis stops partway and returns no usable loudness figures. Loud, clipped masters are common, so analysis should handle them and report a positive average level like any other track.

The sample loop in the audio reader calls Math.Abs directly on each Int16. For a sample of -32768 that throws OverflowException, because +32768 does not fit in Int16. The general catch then swallows it and ends the read loop. So any hard-clipped file aborts analysis the first time it reaches full-scale negative. The fix is to cast the value to int before Math.Abs, so that sample yields 32768, and to rewrite the nearby comment to match. I could special-case Int16.MinValue and clamp it to 32767 instead, but widening is simpler and gives the true magnitude. It probably also leaves _peakOfAll at 32768, which whatever normalises the peak still needs a look for.

The test generates a 25-second 440 Hz stereo sine with ffmpeg and boosts the volume by 20 so the waveform clips hard. It analyzes the file and asserts that the call succeeds and that Nrm_Avg is positive, which guards against the silent early exit.